SyncEngine's contract is muddled. It is documented as single-run (start, then stop), yet it implements IAsyncDisposable, and its DisposeAsync only calls StopAsync. Callers should shut the engine down by stopping it, so its lifecycle has one clear exit.

Today MainViewModel shuts the engine down through DisposeAsync. That happens in two places. The async disconnect path awaits it with ConfigureAwait(true) and then resets IsSyncActive, IsSyncPaused and ConnectionStatusText. The Dispose path stops _streamTimer and fires it off with AsTask. DisposeAsync on SyncEngine is only a forwarder to StopAsync, so implementing IAsyncDisposable adds nothing. It also suggests that disposal releases something beyond stopping, and it invites `await using`, which doesn't fit an engine the view model owns and replaces.

I'm dropping the interface and its forwarder, and I'm not documenting disposal as a second way out. Both view model sites call StopAsync directly. The fire-and-forget site no longer needs AsTask, because StopAsync probably already returns a Task; I should confirm that. SyncEngineTests' own DisposeAsync has to call StopAsync too, and any other callers of the removed method still need a look. Behaviour should not change. A test should pin down that stopping after a run leaves the engine Disconnected, and that the UI state resets after disconnect.